The embedded-assembly resolver in EmbeddedAssemblyLoader uses cryptic local names such as ass_nm, tAss, assResource and ab. These make the lookup-and-cache logic harder to read than it should be, and some read as crude. I want the locals renamed to say what they hold, in line with the cleanup of similar names in the printer-control code, and I want the behaviour to stay exactly the same.

FindAssembly takes the simple name from args.Name and checks the _libs cache first. A cached null is returned too, so a name with no embedded resource is probed only once. On a miss it builds a manifest resource name of the form Namespace + ".Resources." + name + ".dll" and opens that stream. If the stream exists, it reads all bytes through a BinaryReader and calls Assembly.Load. Either way it stores the result, possibly null, in _libs and returns it. The only problem is the names. I'll use assemblyName, assembly and resourceName. The temporary byte array is used once, so I'll pass the ReadBytes call straight into Assembly.Load instead of giving it a better name.

Nothing outside this method depends on these locals, so no callers need to change. What has to hold is the behaviour. A cached hit returns the same instance without touching the stream. A missing resource returns null, caches it, and does not probe a second time. A present resource loads, and a later call returns the same cached Assembly. A test resolving one embedded name twice, plus one unknown name, would pin this down.